The item height calculations in the travel handler support code wrap `Constants.FontBoldHeight * MaxItemLines` in an `(int)` cast that no longer does anything. It clutters the code and hints at a type mismatch that no longer exists. The height results should stay exactly as they are.

In both places where the list works out its row size, `ItemHeight` is set to the bold font height times `MaxItemLines`, plus 4. The product is wrapped in an `(int)` cast. `MaxItemLines` comes from `Math.Max` over integer line counts from `Utility.CalcLinesRequiredForString`, so it is an int. `Constants.FontBoldHeight` is probably an int now too, judging from other changes in this set. That would make the cast a no-op that only suggests float math. I'll check its declaration before dropping the cast, because if it were still a float or double, removing the cast would stop the code compiling.

I'm making the same edit at both sites rather than moving the formula into a helper. The existing comment about 13 * 2 + 4 = 30 unscaled pixels still describes the result, so it stays. A test should confirm that a font height of 13 with 2 lines still gives an `ItemHeight` of 30.